In the list-management status code that parses item and folder IDs out of the args string, the local holding the text after the "itemfolderseperate" marker is called `foldertmp`. That name hides what the value is. It should get a descriptive name so the parsing reads clearly. Behaviour must not change.

The parsing block takes the part of `args` before the "itemfolderseperate" marker and splits it on '|' into `itemstrList`. It then takes whatever follows the marker, skipping one more character, and stores it in `foldertmp`. If nothing follows, `foldertmp` is an empty string. An empty or null `foldertmp` gives a null `folderstrList`; otherwise it is split on '|' with empty entries dropped. The name `foldertmp` suggests a throwaway scratch value. In fact it holds the raw '|'-separated folder IDs, so I want to rename it to `folderIdsText`, which says what it contains.

This is a pure rename of a local variable. I update its declaration and the two uses in the `folderstrList` assignment and nothing else. I leave the marker spelling, the +1 offset, and the existing exceptions for a missing marker or non-numeric IDs exactly as they are, because those are behaviour and not naming. The name is local, so no other code is affected. A test only needs to confirm that the same inputs still give the same item and folder ID lists, including the case of an empty folder part.